The monitor misbehaves outside Windows. A file under "/home/..." is never recognised as being on a local fixed drive. Relocations after a folder rename get built with a backslash, so later events on the moved file don't match. The monitor should work the same on Unix-style paths as on Windows paths.

IsALocalDrive takes the first three characters of the path with Mid and compares them, case-insensitively, to each fixed drive's DriveInfo.Name. That only works when roots look like "C:\". On Linux under Mono the root is "/" and the drive names there probably look the same. The first three characters of "/home/a.doc" are "/ho", so no fixed drive ever matches and local files are treated as non-local. I'll take the root with IO.Path.GetPathRoot instead. It gives "C:\" on Windows, as before, and "/" on Unix, which still lines up with DriveInfo.Name. A UNC or relative path may give a different or empty root. That's fine, because such a path won't equal any fixed drive's name and so still yields False.

The same portability problem shows up elsewhere. The folder-rename handler joins NewFolderPath and the file name with a hard-coded "\", so I'll switch that to Path.Combine. A test should watch a temp folder, register a copy and a new file of interest, and rename a subfolder. It should then check that the document's location follows the move and that a later change on it still adds a revision.